The Emis communications code has tangled namespace imports. It pulls in the HL7 tables namespace and then needs a set of type aliases (Event, CodedRecord, EventType, Person) just to stop names from clashing. Types such as IdentificationCode and ConsultationHeader exist under more than one namespace, so it is hard to tell which one a mapping builds. I want each reference in the Emis code to resolve plainly to the intended type, with no leftover imports or aliases. The Emis message classes should also see the shared GARRADEX base types. Behaviour must not change.

Today EmisComms imports ZalsaTor.Models.Data, ZalsaTor.Models.Hl7Tables, ZalsaTor.Models.Responses and ZalsaTor.Services.GARRADEXCommunicationsBase. Because Data and Hl7Tables overlap, it adds aliases. Event points at the Hl7Tables type, while CodedRecord, EventType and Person point at the Data types. GARRADEXOutcome is aliased as well. The mapping code then writes `new IdentificationCode` and `new ConsultationHeader` with no namespace. The event, consultation, diary and location mappers all do this when they copy DBID and RefID from the incoming Emis objects. A reader cannot see from the call site which IdentificationCode is built, and the compiler resolves it through namespace lookup. That lookup is fragile when the Emis namespace and the base namespace both have a type with that name, which looks likely here.

The cause is that the file imports more than it needs and relies on implicit lookup to pick between same-named types. I think the Hl7Tables import is no longer needed by this file, and once it goes, the Data aliases have nothing left to disambiguate. The Event alias is different. It points at Hl7Tables, so before I drop it I have to check every remaining use of a bare `Event` in the file. Each one must either not exist or resolve to the intended type through the remaining usings. If something still needs the HL7 Event, removing the alias would quietly switch types or break the build.

For the constructed objects, I will write the target as `Services.GARRADEXCommunicationsBase.IdentificationCode` and `Services.GARRADEXCommunicationsBase.ConsultationHeader`. Inside `ZalsaTor.Services.EmisCommunications`, the `Services.` prefix resolves to `ZalsaTor.Services`. I could instead add another alias, but aliases are what I am trying to get rid of. A global `using static` or reshuffling the namespaces would be more invasive. Qualifying the few construction sites is explicit and local, and the properties being assigned (AuthorID, UserID, LocationID, LocationTypeID, Header) probably already have the base types.

The logger field currently reads `ZalsaTor.Logger.GenLogger`. Inside the ZalsaTor namespace tree, a bare `Logger` should bind to the same ZalsaTor.Logger class, so I can shorten it. I still need to confirm that no nearer type named Logger exists in the Emis or Services namespaces that would capture the name.

Other files need matching edits. The Emis XML-serialisable message classes and the two WINDOWS-only generated-style classes in the EmisCommunications namespace need `using ZalsaTor.Services.GARRADEXCommunicationsBase`, probably because they now reference the shared base types directly. A sibling service file drops an unused `ZalsaTor.Resources` import. I should go through the rest of the Emis folder for the same pattern, anything else that constructs IdentificationCode or ConsultationHeader unqualified, so the namespace usage is consistent across the folder.

This is meant to change no behaviour, so the test is mainly that the solution builds with no new ambiguity errors or warnings. Beyond that, a mapping test is worth pinning down. It should feed an Emis event, consultation, diary entry and location with populated AuthorID, UserID, LocationID and LocationTypeID. It should then assert that the outputs are the GARRADEXCommunicationsBase types with DBID and RefID copied across. It should also check that a consultation element header keeps its Term, and that a null source ID leaves the target property null.